The int-by-decimal remainder operation gives wrong results whenever the decimal divisor has a fraction. For example, 7 % 2.5 comes out as 1 instead of 2. A divisor between -1 and 1 fails outright. The result should match true decimal remainder semantics.

Today, for each row, `Op(int[], decimal[], decimal[], int)` casts the decimal divisor to int with `(int)col2[i]`. It then computes the remainder in int and widens the result back to decimal. The cast truncates toward zero, so any fractional part of the divisor is lost. A divisor like 0.5 becomes 0, so the operation throws a divide-by-zero exception. A decimal too large for int probably also makes the cast itself throw. The doc comment even presents the missing fraction as intended, which is why the behaviour looks deliberate.

The fix is to let C# promote the int dividend to decimal and take `col1[i] % col2[i]` in decimal, in both the null-aware branch and the plain loop. I prefer this to rounding the divisor or working in double, because decimal keeps the result exact and matches the result column's type. Null checks and `decimalNullResult` stay as they are, and the doc comment needs rewording.

A genuinely zero divisor still throws. Tests should pin down 7 % 2.5 = 2.0, 5 % 0.5 = 0, a negative dividend keeping its sign, and null rows.